The ch5 chapter tests (RKA, RLI, YAMI, RPA) start their chapter through a launch helper of their own, while other chapter tests launch through the shared story helper. The "has this chapter finished" check is also copied in more than one place. All chapter tests should start and check chapters the same shared way.

Right now Placebo.Launch cleans the start state, calls ChapterManager.PlayChapter and waits up to 600 frames for the active scene to be "Game". The shared Story class already has a generic Launch that takes the chapter's script type, so the chapter is started twice over in two styles. Placebo.Finished and a private Finished in ChapterWhiteoutTest each build a ChapterManager.SaveData and save it; the private one searches chapterListFinished, while Placebo.Finished returns it for its caller to search. I'm moving both jobs onto Story and deleting the Placebo copies. Placebo keeps Load, Submit-style reading and menu contacts. I'm not keeping Placebo.Launch as a wrapper, because that would leave two ways to start a chapter.

Because Placebo.Launch goes away, every caller has to switch in the same change. That means both RKA tests here with RKAScript, plus RLI, YAMI and RPA. Files that no longer use ChapterManager directly can drop their SilverChapter import. The assertions after launch stay as they are. The tests still need to reach the first event, the menu and the spoken lines, so Story.Launch<T> has to get each chapter to the same starting point.